After the fuel purchase panel closes, the other traffic cars stay frozen for the rest of the drive. Opening the panel pauses them, and closing it should let them drive again, the same way the player's car gets its controller back.

OnDisable in UI_FuelPurchase undoes what OnEnable set up. It frees the player's car, turns the CarControlCs_4 on "Vehicl" back on, restores the game-over checks, removes the mechanic and plays the fade. The other_carspath entries are not turned back on. Since the panel pauses traffic when it opens, closing it leaves those cars disabled. The fix is to walk other_carspath from index 1 and set each of those entries' enabled to true. This goes next to where the player's controller is turned back on, so the restore mirrors the freeze.

I start the loop at index 1, not 0. That probably matches how OnEnable walks the same array, but I still need to confirm which entries it actually disables. Re-enabling an entry it never touched could change behaviour. I also update the summary comment to mention traffic. A test should open the panel, close it, and then check that every traffic path from index 1 on is enabled.